The KRR test never exercises the kernel's optimized-prediction path. A regression in precomputing a trained kernel machine's weights into the kernel could go unnoticed. The test should show that this fast path gives the same prediction as the ordinary apply for a simple linear case.

The test builds a LinearKernel from training points on the left and query points on the right, trains KRR with a tiny tau, and checks apply() against a known linear function, including the single-index apply(1) overload and prediction on fresh points. The kernel is created inline in the KRR constructor, so no reference to it remains. Because of that, nothing can call its optimization methods afterwards, and the path where a linear kernel folds the trained machine into one weight vector goes untested.

To fix this I pull the kernel out into a local variable and pass it to KRR. After training, I call init_optimization with the machine, assert that it returns true, and check that compute_optimized(0) agrees with predicted[0] to six places. I place these checks before the final apply on new points, because that call probably re-inits the kernel's right side, and index 0 should still refer to the first original query point.